If the shared UI thread that the test fixtures rely on fails while it starts, for example because Windows Forms cannot set up its synchronization context, the fixture constructors wait forever instead of failing. A stub reader may also already be running with nothing to clean it up. Such a failure should surface as a clear error in the waiting test, and no reader process should be left behind.

Today ReaderFixture starts one static STA thread that creates a WindowsFormsSynchronizationContext, stores it in mContext and calls Application.Run. The constructor first launches start-reader.sh and reads the port, and only then polls until mContext is non-null. If creating the context throws, the exception dies on that thread, because the test host drops exceptions from other threads. mContext stays null, so every fixture spins in the sleep loop, and the reader that was just started is never stopped. A second issue: mContext is assigned before SetSynchronizationContext, so a waiter can see it before the thread is fully ready.

I'll wrap the thread body in a try/catch that records the exception in a static field. I'll build the context in a local and publish it to mContext only after it is installed. The wait loop then rethrows the recorded error wrapped in an InvalidOperationException. I'll also move the reader start after the wait, so a failed UI thread leaves no process running. The error is static, so later fixtures fail the same way rather than hang, which is what I want. I considered a timeout instead, but it would hide the real cause.

xunit does not dispose a fixture whose constructor throws, so ProgramFixture has to clean up itself. It calls its own Dispose if the form exists and base.Dispose otherwise, then rethrows. Its Connect(string) needs `new`, probably because of a name clash with the base class. A test could make context creation fail and check that construction throws promptly and leaves no reader running.